The auto-spin skip options (big win, free spin, bonus games, first hint) are only bare numbers, both as keys of cs_game_control's isAutoSpinSkip and as the flags client action 42 saves. Slot menus need readable names for both sets so they stop confusing the two numberings.

Today isAutoSpinSkip is keyed by plain integers: 1 for big win, 4 for free spin, 5 to 7 for the bonus games, and 8 for the first hint having been seen. The player setting saved through client action 42 uses a second numbering for the same ideas: 4 for big win, 5 for free spin, 6 for bonus and 7 for first hint. The sets overlap. Key 4 is free spin but flag 4 is big win, so a menu can easily pass the wrong one.

The menus probably refer to these names qualified by cs_game_control. That is why I nest the enums there instead of adding more top-level ones beside DefSkipSlot and DefSkipBitIndex. AutoSpinType and DefISAutoSpinSkip both describe dictionary keys, but under the names each game family uses. DefAutoSkipFlag covers the saved flags. A short comment states both numberings. A test should fix every value, especially that big win is key 1 but flag 4. The menus that use these names still need a look.